When the character change screen is opened from the character inventory, it shows only the bare prefab. No character selection scene starts, and nothing is cleaned up when the screen closes. The screen should open into buying-mode character selection and release its state when it is hidden again, so players can actually pick or buy characters there.

Right now the CharacterChange panel in UIManager is declared with only its prefab path, "Prefabs/UI/CharacterChange". The other panels that drive behaviour, like Chat or BuyEventWindow, also pass a component type. I'm giving this one typeof(CharacterSelect) so the panel is tied to the selection script in the same way. Leaving the panel untyped and attaching the script some other way at runtime would break that pattern. It would probably also mean the GetComponent<CharacterSelect>() call in UIBackButton could find nothing.

UIBackButton's e_CHARACTER_INVEN case changes to match. On hide, it calls Dispose only if CharacterChange.obj is not null, because the panel may never have been created. On show, it calls StartCharacterSelectScene(CharacterSelectMode.Buying) after Show(b), because the object has to exist first. The models shown there may hold different weapons, so Change_Weapon now also loads the basic animations for the weapon type. With no weapon it falls back to DualSword's. A test should open and close the screen repeatedly, including closing it before it has ever opened.